The get-web-path request builds its XML by dropping the Uri in unchanged. A URL with a query string containing & is sent unescaped, which breaks the request body. The URL should reach the server as plain text inside the url element, whatever characters it holds.

ConstructGetWebPathInform fills a string.Format template with cusid, userticket and the Uri. The Uri goes into the url element as raw text. A query string like a=1&b=2 puts a bare ampersand into the XML, and the server probably cannot parse it. A URL containing < would break the markup the same way. The fix is to escape the Uri before formatting. SecurityElement.Escape fits because it handles &, <, >, " and ' and needs only a using for System.Security. I'd rather do this than rebuild the template with XElement, since it keeps the existing hand-written format, and the sibling request builders are getting the same escaping.

cusid and userticket stay unescaped here. They are probably server-issued tokens, but that is worth a look. A test should pin down that a Uri containing & comes out as &amp; inside url, and that a plain Uri is left unchanged.